The tray icon's image and tooltip are updated straight from timer and background threads. Under Mono this sometimes leaves the icon unpainted, or raises exceptions on the UI side. Every change to the tray icon's appearance should happen safely on the UI thread, so the tray shows the agent's status reliably.

Today the interval and authentication code runs on timer threads and assigns `_trayIcon.Icon` directly. It switches between `Resources.Icon`, `IconRed`, `IconGreen` and `IconGray` when a countdown starts, on exceptions, and when the user turns out to be a provider admin. Some other places also set `_trayIcon.Text` the same way. WinForms controls belong to the thread that created them. The startup comment already admits that the icon "may fail to paint once" when set from the timers' threads, and `Application.ThreadException` is only hooked to log that. So the cause is cross-thread access, and logging just hides it.

Instead of putting `InvokeRequired` checks at every call site, I'll send each icon and text assignment through one shared helper, `Utilities.RunOnMainForm`, that marshals a lambda onto the main form. This has to happen in every file that touches `_trayIcon`, and the startup comment needs rewording to describe what the handler now does. Notification calls stay as they are. A test should set the icon from a worker thread and check that the assignment runs on the UI thread without throwing.